A medical condition's "derived from an FDBDX code" state leaks between conditions. Looking up any condition by its FDBDX code, or by a UnivID whose string matches certain FDBDX patterns, changes how every other loaded condition behaves, including its best-fit external conditions. Each condition should carry this state for itself, based on how that condition was looked up.

Synonym filtering has a related problem. If a condition is first asked for synonyms of one type, later calls get the filtered list back even when they ask for all synonyms. Each call's type filter should apply only to that call.

The FDBDX-derived marker on MedicalCondition is a private static bool, so one value is shared by every instance in the process. Several paths write to it. GetInstance and GetInstanceX set it from the requested MedicalConditionIDType. The two UnivID-based helpers set it to true when the UnivID string contains "MEDCOND+FDBDX" or "+08-". The core load path then overwrites it again, depending on whether the UnivID string starts with "GALRITIX.MEDCON+08". Whatever ran last decides the value for all conditions. A DXID condition loaded earlier, such as hypertension, can suddenly behave as if it came from an FDBDX code just because some other condition was fetched by FDBDX code afterwards. Its best-fit external conditions probably change as a result, since that logic most likely reads this flag.

The fix is to make the field an instance member and set it once, on the object being built, in the load routine where the MedicalCondition is created from the data row. I set it by comparing the requested type's CodeValue with MedicalConditionIDType.FDBDX.CodeValue. That makes the caller's stated ID type the only source of truth. The string sniffing in the helpers and the prefix check after the load can then go entirely, along with the comment that tries to explain the reset case. I considered keeping the field static but resetting it more carefully, or making it per-thread. Both still leave one condition's flag changed by another condition's lookup, so neither fixes the actual fault.

Caching is the catch. The cache appears to be keyed by the condition's DXID, so an FDBDX lookup and a DXID lookup of the same condition probably land on the same entry. If I cache the FDBDX-flagged object, a later plain DXID lookup would get an instance marked FDBDX-derived. If I cache the DXID object and hand it out for FDBDX lookups, the flag would be wrong the other way. So an object built from an FDBDX lookup stays out of the cache, and I'll leave a comment explaining why. The cost is that repeated FDBDX lookups go back to the data source each time. That is acceptable for correctness.

The synonym bug is separate. The type filter is applied while the synonym list is being filled. That list is probably held on the instance and filled only once, so whichever call fills it decides its contents for every later call. I'll always fill it with every synonym and apply the filter (null meaning all types) on the way out with a Where before ToArray. That needs System.Linq available in the file, which I still need to check.

Other callers could depend on the old shared behaviour, for example code that calls GetInstance with FDBDX and then reads the flag through a different object. I still need to look for readers of isFDBDXDerived across the project. Everything should now read it from the instance in question. The cache-exclusion rule also has to match the way the cache key is built, which I should confirm.

A test should cover the synonym case first. For one condition, ask for layman synonyms, then ask for all, then ask for layman again, and check that the full call returns all of them while both filtered calls return only the layman one. It should then load a different condition by FDBDX code and assert that the first DXID condition's best-fit external condition list is unchanged.